When a REST/Swagger definition is imported, some structures get their attributes created twice. This happens when a structure's attributes are built at the moment it is created and then built again in the later pass over all created structures, so the structure ends up with duplicated or conflicting attributes. Separately, generating a type sample for a schema that has no type should not fail. Each structure should get its attributes exactly once, and untyped schemas should still produce a sample.

When a structure is created with createAttributes set, the code adds it to createdStructureDefinitionsMap and calls CreateStructureAttributes right away. Later, a loop walks a snapshot of createdStructureDefinitionsMap and calls CreateStructureAttributes on every entry, including the ones already filled in. That repeats the work and probably produces duplicated attributes. I'll keep a HashSet of StructureDefinition instances that already had their attributes built at creation time, and skip them in the later loop. A flag on StructureDefinition itself would also work, but it would touch another type, and the parser-local set keeps the change in this file. The edge case is a structure created after the snapshot is taken, during the loop. The loop never reaches it anyway, so nothing changes for it. A test should import a spec where a structure is created eagerly with attributes and then check that it ends up with each attribute exactly once.

InnerGetTypeSample assigns schema.Type straight to innerType. When Type is null, any later code that assumes a string probably breaks. Using an empty string as the fallback keeps the existing IsNullOrEmpty check for "object" working. The code that runs after that check still needs a look to confirm it handles an empty type.